The LMC simulator source has several local and parameter names that say nothing about their purpose, such as `aint` in the instruction check and `foo`/`nint` in the memory-box edit handler. I want these renamed to descriptive names so readers can follow the code. Behaviour must stay exactly as it is now.

`is_instruction` takes a string called `aint`, upper-cases it and checks it against `inst`. The name reads like "an int" even though it holds a word of source text. In `update_ram`, which runs on every edit of a memory box, `nint` holds the result of `int.TryParse` and `foo` receives the parsed value. When parsing fails, the box text becomes "0". `foo` is 0 after a failed parse, so `ram[r]` is set to 0 as well. The names are unclear and hide this logic, and the comment in that method refers to `foo` by name. I'll rename `aint` to `word`, `foo` to `number` and `nint` to `is_number`.

This is a pure rename. I'm not restructuring the parse, for example by inlining an `out var` declaration, because the point is readability without changing behaviour. `foo` is named in the comment, so the comment has to be updated too, or it will name a variable that no longer exists. The parameter and both variables are local, so no callers change. Any existing tests should pass unchanged. A useful test would pin that non-numeric text resets both the box and `ram[r]` to 0.